When a Qualatra interstitial is on screen and the app is paused and resumed (for example after its page opened in the browser), the ad sequencer moves on to the next network instead of finishing the interstitial, so a second ad can be requested. If the network drops while the interstitial is showing, closing it never answers the caller. With debug messages on and AdMob off, the walk fails at the AdMob entry. Each video request should get exactly one answer.

In the ad-order walk, the "qualatrainterstitial" entry counts as found only when the child qualatraInterstitial's isReady is non-empty. Once the image is on screen, isReady is probably cleared or otherwise no longer the signal. So when the walk runs again on resume, the entry fails the check, actualAd is incremented, and the next network (vungle, say) is tried while the interstitial is still up. QualatraInterstitial() also needs KCNetwork.KCOnline(). If the connection is gone by the time the interstitial closes, the call that should settle it probably does nothing, and the caller waits forever. Separately, the "admobinterstitial" debug log calls adMobInterstitial.IsLoaded() before AdmobActive is checked. With AdMob disabled in the Inspector the object is probably never created, so that log throws.

The AdMob case already treats adStarted as meaning "still ours" (IsLoaded() || adStarted). I'll follow that pattern. The Qualatra entry counts as found while adStarted is set, but in that state the walk does not call QualatraInterstitial() again, because the interstitial settles itself when it closes or the app resumes. Calling it again risks a double show. Inside QualatraInterstitial() I'll accept adStarted in place of being online, so the close path works offline. The existing adSeen guard still prevents a second answer. For the debug log I'll null-check adMobInterstitial inline, so the log no longer throws.

Tests should pin down three things. A pause and resume while the interstitial is shown yields one true answer and no vungle request. A close after the network drops still answers true. With debug messages on and AdMob off, the walk passes the AdMob entry and answers.